The test suite names its tests and file headers after numbered jobs, as in "Job06_LevelLoad_…", "Job15_GameOver_…" and "Jobs 6 to 15: …". Those numbers point to a work breakdown that means nothing to someone reading the tests now. They also make the test runner's output harder to scan, and two tests share the same Job15 prefix. The tests should be named for the behaviour they check, and the file headers should describe what each file covers. No test's behaviour should change, and test names should still read clearly when listed.

In the game scene test file, every test method in GameSceneTests starts with a job number, from Job06 through Job15. The header comment says "Jobs 6 to 15: a level played in the start's game scene." The rest of each name already says what the test does, as in LevelLoad_MapBecomesBoardAndIntroStartsTheLevel or Pause_MuteBackKeyRetryAndGiveUp. So the prefix adds nothing except a link to an outside numbering that a reader cannot look up from the code. It also sorts oddly in a runner and suggests an ordering that xUnit does not enforce.

The fix is to drop the "JobNN_" prefix from every [Fact] and [Theory] method in GameSceneTests and to rewrite the header so it only describes the file's content. Renumbering was another option, and so was a [Trait] attribute carrying the job id, but either one keeps a taxonomy nobody needs. Grouping by feature already happens through the remaining name segments and the class.

One edge case needs a check. Two methods carry the Job15 prefix: GameOver_VictoryScoresPaysOutCountsPostsAndOkGoesOn and GameOver_DefeatReplaysWithEnergyElseOpensTheEnergyStore. Without the prefix their names stay distinct, so nothing collides inside the class. MoreMoves_ForCrystalsVideoOrFreeElseDefeat is a theory with InlineData cases, and renaming it leaves its parameters and cases untouched. Helpers such as OutOfMoves and the cell-formatting lambda at the top carry no prefix and stay as they are.

The same cleanup has to land in the sibling files at the same time, or the suite ends up half numbered. ServiceTests drops Job25 and Job26. PartsTests drops Job24 and Job28 from its methods and from its two-line header. MenuTests drops Job01–Job05 and Job16 onward. The rules file's header, "The rules the jobs rest on", becomes "the game's features" instead. I should also search the project for any filter, CI script or documentation that selects tests by a "Job" name pattern, since renaming would quietly break such a filter. That still needs a look.

Nothing calls these methods by name from code, because xUnit discovers them through reflection on the [Fact] and [Theory] attributes. The rename should therefore compile cleanly as long as no nameof() or string reference points at them. A project-wide grep for "Job" will confirm that.

No new test is needed, because behaviour does not change. The check is that the suite discovers and runs the same number of tests as before, with each old name matched to its new one. The InlineData cases of the MoreMoves theory should still show up as separate test cases.